The GST processor and related tax forms should call the shared System.Windows.Forms.FormUtils.AfterInitializeComponent helper without any chance of binding to a different FormUtils. They should also stop importing namespaces they no longer use, such as CYDETOR.TelroNex.MsgBox and SplitAndMerge. This keeps the build clean and the post-initialization setup consistent.

Every form constructor calls the bare name FormUtils.AfterInitializeComponent(this) right after InitializeComponent. The file already imports System.Windows.Forms, yet I qualify the call fully instead of relying on that import. In C#, a type declared in an enclosing namespace such as CYDETOR.TelroNex or CYDETOR wins over a using directive. So if a FormUtils exists there, or is being introduced, the bare name would probably resolve to it silently or become ambiguous. Writing System.Windows.Forms.FormUtils pins the intended helper no matter what the CYDETOR namespaces contain. I apply the same edit to every form that makes this call, across the GSTProcessor, Iras, GiftRule, TaxType and MonthlyGSTTaxableAmount areas.

While touching these files, I drop using directives for namespaces that nothing in the file references, such as CYDETOR.TelroNex.MsgBox and SplitAndMerge here. I still need to confirm that no remaining type in each file depended on them. A build is the main check. At run time, each form should still get its post-init setup, and the 60-pixel header rows should still be applied afterward.